The game data downloader loads each CSV table from the asset bundles into its own static lookup. It has no entry for the AIAct2Table, so that table is never read and the data can't be reached at runtime. Code that needs the second AI action set needs it loaded by id like the other tables.

Right now GameDataDownloader keeps one static dictionary per table, keyed by string id. Each one is created fresh in Awake, and a switch on the bundle's data name sends each table through Add<TScriptable, TElement> into its dictionary. No case matches "AIAct2Table", so that bundle entry drops through and its rows never land anywhere. The fix follows the same pattern as every other table. I add a public static AIAct2Data dictionary of AIAct2Element, create it in Awake next to EmotionData, and add a switch case that calls Add<AIAct2Scriptable, AIAct2Element>. A separate loader or lazy loading would break from how every other table works, so I'm not doing that.

I still need to confirm that AIAct2Scriptable and AIAct2Element exist and fit what Add expects. I also need to confirm that the name in the bundle list is exactly "AIAct2Table", because any mismatch means the table silently never loads. The dictionary has to be created before base.Awake runs, like the others, or Add would hit a null. A test should check two things: after loading, AIAct2Data holds one entry per row, keyed by id, and loading Emotion and FireRecoilTable still works as before.